When a login succeeds but no plants are loaded, the login dialog crashes instead of telling the user. With exactly one plant it should still open that plant's balance monitor. With none, it should report the login as failed and keep the dialog open, so the user can retry.

After login, the code reads DataManager.Instance.LoadedPlants. If there is more than one plant, it calls ShowSiteSelector. Otherwise it unconditionally builds a BalanceMonitor from plants.First(). With an empty collection First() throws, so zero plants is an unhandled exception rather than a clean failure. The existing comment even notes this, and says DialogResult is set to OK in every case. I'll split the else into an explicit single-plant branch and an empty branch.

In the empty branch I show a message with XtraMessageBox.Show, using the LookAndFeel, this dialog as owner, and the existing Resources.SplashScreen_LoginFailed string. Then I return early so DialogResult is never set to OK and balanceForm stays unset. I could have used FirstOrDefault with a null check, but that hides the reason. An explicit Count check matches the existing branch style. I'll update the comment to match. A test should check that zero plants leaves DialogResult not OK with no exception, one plant creates the monitor, and several plants still go through the site selector.